The generated tendering controllers have collected a long list of using directives that nothing in them uses anymore. They pull in faces, factories, search controllers, localization, designers, document-management and back-office namespaces. This clutters the files and hides which namespaces the code really depends on. It also makes it harder to trim the project's references or move types between namespaces without breaking the build. I want each generated controller to import only what it uses, with no change in runtime behaviour. That includes the grid-cell rewrite that renders through an HTML text writer.

This controller's using block imports about three dozen namespaces. Most of them, such as ViewHelpers.Faces, MvcLib.Constants, Metamodels.MetamodelInstance, the Marketplace search controllers and factories, Localization, MvcLib.Exceptions, BLTemplate.Mvc.Factory, MvcLib.Designers and the Tendering.Faces namespace, look unused by the body. I plan to keep only what the code needs: the MvcLib controllers, view elements and tree model, the service contracts, the tendering models, validation, serialization, MvcBase models and System.Configuration. I'm applying the same trimming to the sibling generated controllers. In one of them the base class is now referenced under AlneDex.ContractsManagement.Mvc rather than the Tendering.Controllers namespace. I'm also adding the concrete model, collection, validator and value-node classes that derive from the generated bases, so those types resolve.

The one real hazard is the grid-cell rewrite, which uses a bare HtmlTextWriter from CreateHtmlTextWriter. The file has no using for System.Web.UI, so that name must currently resolve through one of the imports I'm dropping. I plan to spell it out as System.Web.UI.HtmlTextWriter and not add a System.Web.UI using. A blanket import of that namespace could bring in other short names that collide with the MvcLib view-element types this file uses. I still need to confirm that CreateHtmlTextWriter really returns System.Web.UI.HtmlTextWriter, or a subtype of it. If one of the dropped namespaces defines its own HtmlTextWriter, the qualified declaration would fail to compile, or would bind to a different type.

Nothing else should change. Only the middle cell holding the grid is rewritten, and the using block still disposes the writer even if WriteCell throws. A clean build of the project is the main check, because every removed import that was actually needed will show up as a compile error. A test should confirm that the partial grid refresh still emits the same markup for that cell, and that the writer is disposed when WriteCell throws.